The execution test suite holds a few tests that check things outside trigger scheduling and execution: a file-trigger binder copy round-trip, MySQL syntax conversion, and construct XML/data-contract serialization. These should be taken out of this suite, so that it stays focused on execution behaviour and no longer depends on those areas.

In the trigger tests file, most tests exercise ScheduleInstance, for example IsInsideExcludeSchedule with holiday files. One test, BinderCopyKeepsAVariableExpression, does something else. It builds a FileTriggerConstruct with ID "{F1}", a Name containing %Folder%, and Timeout 30. It loads that into a FileBinder through the GenericBinder base, saves into a fresh construct, and asserts that all three values survive. That is a binder test rather than an execution test, so I am deleting it rather than moving it around inside this file. Once it is gone, the using for BelveNex.Triggers.Stock.Binders has nothing left to serve. I drop that using but keep BelveNex.Triggers.Stock.Binders.Schedule, which the remaining schedule tests probably still rely on.

The same cleanup applies in two sibling test files. In the data-manager tests I remove the ConvertToMYSQLSyntax test and the BelveNex.Utilities.Database using. In the construct tests I remove the XmlSerializer and DataContractSerializer round-trip test, along with its System.IO, System.Runtime.Serialization and System.Xml.Serialization usings. Nothing new needs pinning down. What needs checking is that the remaining tests still compile without those usings and still pass. It is still worth a look whether binder copying, MySQL conversion and serialization are covered anywhere else after this.